Game records lose how long each move took. KIF files list a time for every move, such as "( 0:10/00:00:10)", but loading ignores it, and the USF format has nowhere to keep it, so saving and reopening a game loses it too. Each move should carry its time in seconds: read from KIF, written to USF and read back from it. This matters for play-mode features that use move times, such as a real-time replay that paces moves as they were played.

When the USF writer handles a move, it writes COMMENT, VALUE (taken from CommentTime), GOODBAD and OBJECTS lines, and the reader matches the same keys back onto the move. The KIF reader finds each move line with a regex, builds the move with NewMove, and ignores the rest of the line, which I take to be groups[3] and which holds the per-move and total time. Nothing on the move can hold a duration, so the time is dropped. I'm adding an int moveTime in seconds to MoveCl. I won't reuse CommentTime: despite its name it is written as the position VALUE, and mixing the two would corrupt evaluations.

For KIF I match only the part before the slash, "( m:ss/", and compute minutes*60 + seconds. The total after the slash is cumulative and not what I want. Minutes can go past 59, so I don't cap them. If the regex doesn't match, for example when a line has no time column, moveTime stays 0. In USF I write the line only when moveTime isn't 0, so 0 means "unknown" and files without times come out as before. Reading uses int.Parse, the same as VALUE, so a malformed value fails in the same way. The position of the new key among the reader's comparisons doesn't matter, because each compares the whole key. I'll also add MOVETIME to the format comment at the top of the file.

Elsewhere, I need to define the USFmoveTimeThis key string next to the other USF keys. I should also check that NewMove, or whatever allocates moves, zeroes the new field at offset 148, since stray bytes there would produce bogus times. Tests should check that a KIF move with "( 0:10/00:00:10)" loads as 10 and "( 1:05/…)" as 65. They should also check that a USF save and reload keeps the times, and that moves without a time write no time line.